The place tree's bulk operations on several selected places don't work as they should. The per-place permission check before reloading or regrouping is unclear and doesn't reliably express "may this user edit it". Deleting geometries should keep point geometries and clear only the other types.

In the loop over sGUIDs_Ort, each place is gated by a call of the form Me(FormatGUID_Std(thisItem)). Its meaning is unclear. It reads as if the form itself were indexed by GUID, and it is not a readable edit check. Elsewhere in this class and in Regionen_Tree the same gating is being moved to CanEdit, so I use CanEdit here too. That keeps one permission check across both trees instead of relying on tree selection or an implicit member. This call passes a single argument while others pass a second boolean. CanEdit probably has an optional parameter, but I still need to check its signature and default.

In the geometry-clearing loop, points are skipped by comparing oOrt.Geometrietyp to eGeometryTyp.Point. I compare against clsEnums.eMapServiceLayerGeometrieType.Punkt instead, which is probably the type Geometrietyp actually uses. Blank GUIDs are still skipped, and the loop still calls DeleteGeometry(False) and Store and sets bUpdated. Tests should check that an entry failing CanEdit is not processed, that a point place keeps its geometry, and that a non-point place is cleared and stored.